The Trigno RF sensor view has two problems. Power-on uptime past 24 hours is shown wrong: 90000 seconds reads "1h 0m 0s" when it should read "25h 0m 0s". When identifying a sensor fails, nothing tells the user, and the failed sensor stays marked for identification, so it is tried again before the next sensor. The user should see an error, and the sensor should be left unmarked.

The uptime property builds a TimeSpan from Model.PowerOnTimeSeconds and formats it with the custom specifiers %h, %m and %s. The %h specifier gives only the hours component of the day, so whole days are dropped. I'll print the hours as the truncated TotalHours instead and keep %m and %s for minutes and seconds. That way, 90000 s reads "25h 0m 0s". I'm not adding a days field, because the existing "Nh Nm Ns" format is what the UI expects. A test should check 90000 s, plus a value under 24 h to confirm nothing else changed.

HandleIdentificationException currently has an empty body, so a failure goes unreported. The bridge clears SensorData.IsIdentified only after a successful run. That means a failed sensor keeps the flag and gets picked up again ahead of the next sensor. In the handler I'll reset IsIdentified to false and show a CustomMessageBox with the IdentifySensor title and the FailedToIdentifySensor text. This needs the IxdaVik.Resources import. The FailedToIdentifySensor string probably needs to exist in that resource set, which I still have to confirm. A test should drive a failing identification and check that the flag ends up false.